Export failures go unnoticed today. A message that cannot be saved is silently skipped. A destination folder that cannot be created is not reported either, whether for a message export or a folder backup. Users should be told how many messages could not be exported, and the export options should stay open so they can retry. A failed backup should be reported and end as aborted. Exported files must not stay held open afterwards.

In ExportForm, each message's naming and save is wrapped in a catch that swallows every exception. The loop quietly moves on and nobody learns a message was lost. RunExport is started directly as the thread body, so anything thrown outside that per-message catch, such as preparing an output folder that cannot exist, has nothing around it on the worker thread. ExportProgressForm has the same shape for backups. I keep the "skip and continue" behaviour because saving the rest is worth more than stopping at the first bad message. The catch now increments a failedCount. The thread body is wrapped so that an outer failure sets failedCount to messages.Count and still reaches CompleteExport, which can report the total. ThreadAbortException is left alone, since cancelling probably aborts the thread. For backups, the wrapper shows the exception in a message box and sets DialogResult to Abort.

The test forces a per-message failure by creating a directory with the first message's output name. It expects "1 message(s) could not be exported.", the form still visible, and the second file written. Pointing the destination beneath a plain file makes creation fail, so it expects "2 message(s) could not be exported." for two messages and a single notice from the folder backup. The date-range test also opens an exported file with FileShare.None to pin that no handle is left open.